The ProcessList overloads for int and string read the XML items but then throw them away. They parse into a temporary copy of the caller's sequence, and nothing is written back. Callers that pass a writable collection should get the read values added to it. Callers that pass a read-only or non-collection sequence should still see no change and no error.

Right now both ProcessList overloads build `new List<int>(list)` or `new List<string>(list)` and pass that to XmlSimpleListReader. ReadXml fills the copy, and the copy goes out of scope. The comment on the int overload even says the values are discarded. So any caller that expects the parsed items in its own list gets nothing back.

I don't want to cast to List<T> and hand that to the reader. The parameter is IEnumerable<T>, so the argument may be an array, a read-only wrapper or a lazy sequence. Instead I'll read into a fresh empty list and then append those items to the caller's object. I only do that when it is an ICollection<T> and IsReadOnly is false. In every other case I quietly do nothing, which keeps the current no-throw behaviour for those inputs.

Reading into an empty list also changes what the reader gets. The caller's existing items are no longer seeded into the list it fills, and the new items land after whatever the caller already holds. A shared generic helper keeps the two overloads consistent. Tests should cover three things: a List<int> and a List<string> receive the parsed items, pre-existing items stay in front, and an array or read-only collection is left untouched without an exception.